In the client list screen, clicking "add line" or "delete line" before any data has been loaded crashes the app with a null reference, because there is no table yet. The user should get a clear message instead, and nothing should be changed.

Right now `AddLine` calls `DataTable.NewRow()` and `DeleteLine` loops over `DataTable.Rows`, and neither checks first. `DataTable` is probably only filled once a query finishes. So if the user presses either button before querying, or while the table is still null, the view model throws. The fix is a guard at the top of each method. It shows a message box and returns early. For add, the message is the "Lang.Alert.Required" text under the "Lang.Client" section. For delete, it is the generic "Lang.PleaseCheckTheData" text.

I could create an empty table on demand instead. But then I would have to know the column schema, which normally comes from the query. Telling the user is simpler and can't invent a table with the wrong shape. An empty but non-null table still goes through the existing path. A test should pin down that both methods return without throwing when `DataTable` is null, and that `DataTable` stays null afterwards.